In Button_ArmorIcon, the per-tier title code keeps localized title strings in locals named temp4 and temp, which say nothing about what they hold. Give them names that say which tier's title each holds, so the tier branches are easier to read and maintain. Behavior must not change.

In each tier branch, the code fetches a localized string: "armor15" for tier 0 and "armor16" for tier 1. It stores that string in a local, writes it to labelLevel.text, and writes it to the UILabel on armorTitle. The locals are named temp4 and temp. Those names look like leftovers from copy-paste, and they hide the fact that both blocks do the same job for different tiers. Nearby comments already speak of tiers, for example "Lock check for tier 1", so naming the locals tier0Title and tier1Title fits the code around them.

This is a rename within each block's scope and nothing more. I am not pulling the repeated title-setting into a helper. The branches differ in other ways, such as the CurrentArmor_Sting override that sets labelLevel to "weapon17", and reshaping them carries more risk than a readability fix is worth. I should check that the new names don't clash with other locals in the same method scope. Any test only needs to confirm that the labels still show the same localized text for each tier.